The shared per-variant instances on Positioning (stretched, centered, tiled, unknownVariant) are declared but never given values. Anything that hands out one of these shared instances gets null instead of a usable value. Each constant should hold a real Positioning with the matching variant index.

Today CONST_STRETCHED, CONST_CENTERED, CONST_TILED and CONST_UNKNOWNVARIANT are static readonly fields with no initializer, so they stay null. The class comment gives the variant mapping: 0 stretched, 1 centered, 2 tiled, 3 unknownVariant. It also says every is*, ToString, hash and builder method depends on that mapping. The create methods probably return these shared fields, so callers receive null and fail later. The same gap shows up across many sibling union types: RSClipboard, CmpManyKind, ViewportAction and others. I'm fixing them the same way.

I could use a static constructor or lazy creation, but field initializers calling the private int constructor are the smallest fix and match the sibling files. The indices must follow the documented mapping exactly. If centered and tiled were swapped, it would quietly break is*/ToString. A test should check that each factory returns a non-null instance with the right is* flag and ToString, and that repeated calls return the same object.